In the Mixing plant menu, a user who holds only the device-settings permission sees no menu at all, so the Devices page can't be reached from navigation. Someone who can see records but no settings may also get an empty Settings entry. The menu should show exactly what the user is granted: a Settings branch only when it has entries, and the Mixing plant group whenever anything inside it is visible.

The menu contributor builds `menuGroup` and decides whether to add it to `context.Menu` by checking `menuGroup.Items.Count > 0`. It makes that check before `settingGroup` is built and attached. So if the only grant is `MixingPlant.MixDevice`, the group is still empty at the check and is never added, and the Devices item is lost. `settingGroup` is also attached to `menuGroup` with no check of its own, so users with record permissions but no setting permissions probably get a bare Settings node. I'll attach `settingGroup` only when it has items, and move the `menuGroup` check to the very end so it counts the settings branch too. The alternative is to keep the early check and also add the group again later, but that risks duplicates. Doing the check once at the end keeps the logic simple.

The current test removes `IPermissionChecker` to get an empty menu. That can't express "only this one permission is granted". I'll register a small fake checker that grants a single name, and turn the test into a theory with two cases. An empty grant must still give an empty `<nav>`. Granting `MixingPlant.MixDevice` must give Mixing plant, then Settings, then a Devices link to `/MixingPlant/Clients/MixDevice`. The `DependencyInjection.Extensions` import is no longer needed once `RemoveAll` is gone.